The systray tests cannot notice when a thread of the program dies of an unhandled exception: the test host keeps running where Windows would end the program, so such a crash passes unnoticed. Every test should fail if any program thread ended that way. The offline-start test also fakes a dead feed by pointing the global default web proxy at a free port. It should instead cover an empty feed, which the program treats as no connection, without touching global network settings.

Today SysTrayAppTests only checks what each test asserts directly. If a worker thread in Program throws, the xunit host lets the process run on, and the test can still pass even though on Windows the program would be dead. To catch this, the Desktop fixture now keeps a list of unhandled exception objects, filled by an AppDomain.UnhandledException handler and cleared in Reset. Since the test class's constructor calls desktop.Reset(), every test starts with an empty list. I make the class IDisposable and assert in Dispose that desktop.Unhandled is empty. That way every test checks it at the end, and no single test can forget to. The handler belongs on the fixture rather than on each test instance so that it is registered once.

The offline test swaps WebRequest.DefaultWebProxy for a WebProxy on 127.0.0.1 at Desktop.FreePort(), then restores it in a finally block. That swap is process-wide, so it leaks into anything else that runs at the same time. It also depends on the program reading the default proxy, which probably still needs a look. The program counts a feed with no photos the same as one it cannot reach. So I delete the files in desktop.Edition instead, which removes the proxy dance and the System.Net import.

What the test should pin down is that Start still waits for the whole menu, enabled, when the feed is empty. The first rotation should stay a minute away, as when online, and Dispose should find no unhandled exceptions.